The back key on the car selection screen has no test that pins its priorities. While the shop is open, back should close the shop and leave the menu on the car selection screen. While the tutorial is on a lesson it should do nothing. Only after the tutorial has ended should it return home. A test should guard against regressions in this order.

The menu tests cover navigation and buying. They do not cover how the back key behaves when the shop is open on top of the car selection state, or while a tutorial lesson is active. I want one test that walks through the order. It goes home, then to car selection, then opens the shop through shopBtn and checks BravoShop.Instance.IsOpen. One Back() should close the shop and leave State on selectCarState, not go straight home. Then I set TutorialManager.Instance.activeStage to CARSCROLLSELECT and press back again, and State should stay on selectCarState. After setting ENDED, the next back returns to homeState.

I drive the tutorial stage directly rather than playing through the dialogs, because the point is the back-key guard and not the tutorial flow. The fixture changes alongside are cleanup: they drop the unused xunit using, the unneeded dialogs, a collider and a HUD label. They probably don't affect this test.